The UI test harness has no way to answer a file-open dialog under Mono. Because of that, tests cannot cover features that ask the user to pick a file, such as Locate in the add-game window or choosing a pre-launch or post-launch application. A reusable dialog step is wanted so those jobs can be tested.

The harness already offers dialog steps such as Yes and No, which just set DialogResult on the form handed to them. A file dialog cannot be answered that way: the calling code reads the chosen file name, so the dialog has to fill it in itself and then close through its own Open button. Mono's dialog is a managed form, so I can reach its controls. I plan a function that takes the file path and returns an Action(Of Form), so it fits into Drive just like Yes and No.

The name box is nested inside panels, so I walk the whole control tree breadth-first with a queue rather than reading only the top-level Controls. I pick the first ComboBox whose style is DropDown, because that should be the editable name field and not a drop-down-list filter. I set its text to the path and call PerformClick on the Button whose text is "Open". This depends on Mono's layout and caption; if either control is not found, First throws, and the test then fails loudly. A test should show that picking /usr/bin/env through Locate ends up in txtPath.